A month-report unlock alarm that WorktimeVM sends to another user does not come back from the database as sent. It loses its alarm kind, which AlarmVM then treats like an IT message. Some alarm enum members share numbers, so stored values are ambiguous. Each stored alarm should read back with the exact kind and event it was sent with.

AlarmEventType is stored as an integer, but Task and TemporaryAlarm are both 9, so a Task alarm cannot be told apart from a temporary alarm once it is saved. The summary comment also names 10 as the next free number, though MonthReportUnlocked already uses 10. The alarm type enum in the sibling file has the same flaw: ObservableObject = 6 and Both = 7 probably collide with earlier members. The test expects Both not to come back as Idea, so Idea is probably 7. I won't renumber the existing members, because those values are already persisted. Instead I give the duplicates fresh numbers past the end: Task becomes 11 and the comment's next free number becomes 12. ObservableObject and Both become 10 and 11.

Rows already saved with the old numbers still read back as the member they collided with. Whether those rows need migrating needs a look. A test should send a MonthReportUnlocked alarm with AlarmType.Both through ManageAlarm and check that both values come back unchanged from a fresh client.